Dialog and control configuration objects do not line up with the contracts consumers code against. Code that holds a dialog only as IGcfDialogInfo cannot read its ID, row spacing, graphics table, deletable flag or help ID. Code that holds a control as IGcfControlInfo cannot read its parent control ID. Meanwhile, tooltip, filter and column helpers are still bound to the control contract even though that contract should no longer carry them. Both classes should match their interfaces again so the project builds. Values and behaviour must stay as they are for callers that use the classes directly.

GcfDialogInfo and GcfControlInfo are thin wrappers over a config row. Each property except Filter reads its column through GetLongValue, GetByteValue, GetStringValue, GetBooleanValue or GetIntegerValue. Most of them are already public, but only some are tied to the interfaces with Implements. On the dialog side, Id, ZeilenAbstandOriginal, Grafiktabelle, Deletable and HelpId are plain public members, so nothing typed as IGcfDialogInfo can reach them. On the control side, ParentControlId is unmapped. ToolTip, Filter, GetFilterValues and GetColumns, however, are still declared as implementing IGcfControlInfo members.

The cause is a reshaping of the interface contracts, which I am bringing in step across several classes at once. The same sweep touches TableColumn, Column and GcfApplicationInfo against IColumn and IGcfFApplicationInfo. For these two classes, IGcfDialogInfo is meant to expose the five dialog members, and IGcfControlInfo is meant to expose ParentControlId. IGcfControlInfo no longer lists the tooltip, filter and column members. VB is strict here in both directions. An Implements clause naming a member the interface lacks fails to compile. An interface member with no implementing clause also fails.

I map the existing members rather than writing separate explicit implementations that forward to them. The members already have the right names, types and bodies, so adding Implements changes nothing for direct callers. I keep ToolTip, Filter, GetFilterValues and GetColumns public instead of deleting them, because class-level callers probably still use them. Filter also keeps reading through IGcfControlInfo.ItemNameEnum.ConnFilter, and GetColumns through ItemNameEnum.Ue. That enum still has to live on the interface, so I need to confirm the interface edit keeps it.

Signatures must match exactly. ZeilenAbstandOriginal is ReadOnly and returns Byte, so the interface member must also be a ReadOnly Byte property. Its rounding behaviour stays as documented: 80 gives 50, 100 gives 62, and 255 gives 159. The remaining mapped members are read/write, so the interface declarations must not be ReadOnly, or the clause will not bind. Id is Long, HelpId is Integer, Grafiktabelle is String, Deletable is Boolean, and ParentControlId is Long. Once the interface edits land, I also need to check every consumer that calls ToolTip, Filter, GetFilterValues or GetColumns through an IGcfControlInfo reference. Those call sites will need a GcfControlInfo-typed reference or a cast.

A test should build a dialog and a control from a prepared config row. It should then read each newly mapped member through the interface reference and confirm it returns the same value as the class member. That covers Id, Grafiktabelle, Deletable, HelpId and ParentControlId. It should also check ZeilenAbstandOriginal through the interface for the three documented stored values. For the members no longer on the control interface, the test should show that ToolTip, Filter and GetColumns still behave the same through GcfControlInfo. In particular, a ConnFilter entry of Status='offen' must still give the pair ("Status", "offen") from GetFilterValues.